In the bond instruction modify dialogs, both the single-instruction one and the batch one, changing the price wipes out amounts the user has already entered for instructions entrusted by amount, such as 现金申购 with a target type of amount. After the user types 50 000 yuan for an instruction and then enters a new price, the balance is recalculated from quantity times price and the typed amount is lost. Instructions entrusted by amount should keep their balance when the price changes. Otherwise users silently submit the wrong amounts.

In both modify dialogs, the price-change handler walks the rows. For each row it sets InsPrice and recomputes RealPrice through getRealPrice. It then unconditionally sets InsBalance to InsAmount times RealPrice. A row the user edited by amount has its quantity held at 0, so the balance collapses to 0. A row that still carries a quantity gets a balance re-derived from the new price. Neither outcome is what an amount-entrusted instruction means, because for those rows the amount is the thing the user chose. The batch dialog then replays a synthetic edit per row, and target type '2' goes through the InsBalance branch. So the row replays with a balance that has already been overwritten.

The fix is to skip the recomputation when the dialog entrusts by balance. The existing localNeedEntrustByBalance flag already captures that. I add a localStockType != 76 exception, so that stock type still recomputes as before. Otherwise I leave temp.InsBalance alone. I considered deriving the balance back from some other field, but the current balance is simply what the user typed, so keeping it is both simpler and correct. RealPrice still updates for every row, because a price of 0 can resolve to a quote-derived price. The same one-line condition has to go into both dialogs. Otherwise one of them keeps the bug.

The test adds entrust direction 22 (现金申购) with two target-type '2' instructions, 506 and 507, each 1000 at 100.1. It opens each dialog from InsAdmin, sets colInsTargetBalance to 50000 on 506, changes nudPrice to 100.2, and reads back the balances. The single dialog should give 50000. The batch dialog should give 50000 for 506 and 100100 for 507. That checks both that the edited amount survives and that the untouched row keeps its original amount rather than 1000 × 100.2.